The soldier enemy test packs shooting and grenade-throwing into one long watch, waiting up to 300 seconds for a grenade. It then checks the shield against a shot count summed over the whole run. That makes it slow and loose. It can pass or fail for reasons unrelated to the behaviour it describes. We want two tight checks: the first shot costs a precise shield amount, and a nearby soldier throws a grenade.

Right now the test spawns a soldier at (3, 0, 40). It watches until any grenade clone exists, with a 300-second limit. It asserts that some shooting state appeared, that the last state is ThrowGrenade, and that the soldier ended within 6 units of the origin. The shield check is an inequality derived from counting every Attack, Crouch_Shoot or Shoot_mp5 state along the way. That tolerance-based bound hides how much a single shot actually costs, and the long wait couples two behaviours into one fragile run.

I'll split it. The first phase watches only until Shield() drops below 1, limited to 60. It asserts that the state at that moment is one of the three shooting states and that the shield is exactly 0.998 to four places. Then the soldier is killed as before. The second phase spawns a fresh soldier at (2, 0, 7), already close, and waits for a grenade clone. It then checks that State(soldier) is ThrowGrenade and that the soldier ends within 6 units. This pins down the per-shot damage and that grenades come at close range, without relying on the soldier walking in from far away.